Objects drawn with BasicEffect sometimes render with the wrong shading. After lighting, texturing or vertex colour is switched on or off, the next draw can still use the old variant, for example lit marker arrows or textured tiles. Each draw should match the flags set just before it.

Many draw paths take an EffectPass from the caller, change BasicEffect flags such as TextureEnabled, LightingEnabled or VertexColorEnabled, and then call pass.Apply(). BasicEffect picks its technique from those flags only when a pass is applied. A pass captured earlier can therefore belong to a technique that no longer matches the flags, and the draw then uses a stale shader. The marker code shows this clearly: box outlines are drawn unlit, and then LightingEnabled is set for the arrows before the same pass is applied again.

I could have every caller fetch a fresh pass, but that means touching every call chain. Instead I apply effect.CurrentTechnique.Passes[0] at each site, so the pass always comes from the current technique. Method signatures keep their pass parameter, which is now unused, and the Draw doc comment in another file has to say so.

The tile loop iterates effect.CurrentTechnique.Passes, so I apply once before the foreach to bring the technique up to date first.

Other call sites, such as the e/p pair in the portal code, no longer call p.Apply() either. A test should toggle LightingEnabled or TextureEnabled between two draws and check that the second draw uses the new variant.